The generated RPC data classes, MusicScore among them, are full of redundant casts such as `(int)0` and `(int)os.unmarshal_int()`. The noise makes the classes harder to read and review. I want these classes tidied up with no change to defaults, field order or wire format.

MusicScore's constructor sets `mp3id`, `dance_mode` and `score` to `(int)0`. Its `unmarshal` reads each of them in marshal order through `(int)os.unmarshal_int()`. The casts add nothing. A zero literal is already an int. `unmarshal_int` presumably already returns int, because otherwise dropping the cast would not compile. Since the casts only repeat the target type, I can delete them without rewriting the class shape. The read order has to stay exactly as it is, because `unmarshal` must mirror `marshal`.

The same pattern appears in sibling classes such as RoleIdentity, PVPRole and ReferrerInfo, so I am cleaning those up too. For narrower fields like sbyte, byte or short, a constant 0 converts implicitly. The matching `unmarshal_sbyte`, `unmarshal_byte` and `unmarshal_short` calls probably return those exact types, and the build will confirm it. In PortraitAction, `expire_time` keeps its cast for now. A test should check that marshal followed by unmarshal round-trips MusicScore's three fields unchanged, and that a new instance still defaults them to zero.